The settings conversion code for the ENCS-3M v2 device repeats the device's table sizes as bare numbers: the channel count, the UART record count, and the sizes of the TC, TI and TU address tables. The model layer already defines these limits in one place, so the two copies can drift apart. A wrong size would silently produce mis-sized tables in the written configuration. Each loop should take its bound from the model's existing definitions. The output must stay exactly the same: the same record counts and the same 0xFF and 0xFFFF fill values.

The view-model/model mapping code loops over fixed counts in several places. It loops 16 times to copy head channels in both directions, and 16 times to build the per-RTU channel mask in `Tconvert_adress_mask`. It always writes 10 `TXR16L788_config` UART records. It fills `groupTC_parameters` with 4096 bytes and `groupTI_parameters` with 8192 bytes of 0xFF, and it fills the TU conversion table with 2048 entries whose `lokal_adr` is 0xFFFF. These numbers are the hardware's table dimensions. The model namespace already has `Encs3mV2Constants` holding them as `channel_number`, `uart_number`, `max_TC_parameters`, `max_TI_parameters` and `max_TU_parameters`. The serialisation side probably relies on those same constants, so the duplicated literals here are the weak point.

The fix is to replace each literal loop bound with the matching constant, qualified as `Model.Encs3mV2Constants` the way the file already refers to the model namespace. I could have added private constants inside this class instead. That would only create a third copy of each limit, and it would not tie the view-side mapping to the model's definition of the binary layout. Another option is to loop over the source collection counts, `_model.head_chanels.Count` or `ListAsyncPorts.Count`. That would be wrong: the existing `if (i < ...Count)` guards exist because the output must always have the full fixed size, padded with defaults, whatever number of items the view or model holds.

The main risk is that a constant's value is not the literal it replaces. Then the output size changes without anyone noticing. Before relying on the change I need to check that `channel_number` is 16, `uart_number` is 10, and the TC, TI and TU maxima are 4096, 8192 and 2048. I also need to check that they are integer constants that compare cleanly with `int` loop counters. The channel mask loop uses `channel_number` as well, and that assumes the mask width equals the channel count. That matches today's 16 and 16, but I should confirm the mask type really sizes itself by channel count and not by some separate bit width. The comments still quote "Ten UART records", 4096, 8192 and 2048. I leave them as readable documentation of the current values, although they can go stale if a constant changes.

Nothing else needs to change here. The guards that read from the collections, the default construction of records past the available count, and the 0xFF/0xFFFF fill values all stay as they are.

A test should pin the output shapes to the constants. Converting a view model with fewer than 16 channels and fewer than 10 async ports should still give `head_chanels.Count == channel_number` and `uart_roms.Count == uart_number`, with the extra entries at their defaults. After the parameter-table build, `groupTC_parameters` and `groupTI_parameters` should have exactly `max_TC_parameters` and `max_TI_parameters` elements. Entries not overwritten by an address in use should equal 0xFF. The TU table should have `max_TU_parameters` entries, and unused slots should have 0xFFFF in `lokal_adr`. Asserting the constants' current numeric values would also catch an accidental edit on the model side.